When progress text is on the console and a full-line message follows, the message starts on a new line. Progress and result should read as one line, such as a step name followed by its outcome. An empty message should simply end the line, and the old layout should still be available through the force-new-line setting. Separately, the out form of the string argument parser leaves null on failure. It should leave an empty string, so callers need not check for null.

Today ConsoleWrite prints a newline first when a line is open and either Console_ForceNewLine is set or the write is not a current-line write. So any full line after progress text lands on its own line. I want only Console_ForceNewLine to break the open line. A full-line write then uses Console.WriteLine to finish the pending text. That branch must clear bLineOpen itself. Before, it never needed to, because the early break had already cleared it. Without that, the next progress write would think a line is still open. An empty strText just ends the line, which is the behaviour I want, and I'll note it in a summary comment. The bCurLine branch probably sets bLineOpen, and I should confirm it stays consistent.

For Args_Find_Options_String, the out form should set strValue to "" instead of null before its checks. I'll reword the shared comment to say the out forms set 0, "" or null. Callers that test the string for null need a look, because they will now get "".

Tests should pin down three things. Progress text followed by a full line gives one console line. The same sequence with Console_ForceNewLine set gives two lines. A failed string parse returns false and yields "".